The enemy test fixture is copied verbatim into two test classes. It builds an enemy with a controller, animator, armature, body and trigger impact points. The copies can drift apart. The tests should build enemies one shared way, matching how a scene holds them.

Right now two test classes each carry a private static Enemy(Vector3 at). It creates a GameObject tagged "Enemy" with a CharacterController, Animator and AudioSource, blank Armature and Body children, and an EnemyScript. That script's ImpactPointLeft and ImpactPointRight are blank children, each with a trigger BoxCollider. The helper then fills the script's placeholders and positions the enemy. The two copies are identical apart from one carrying a doc comment. Any fix to how an enemy is assembled would have to be made twice, and probably a third test class would copy it again.

I'll move it into the shared GameTest base as a protected static method, keep the doc comment, and delete both private copies. Keeping it static means the derived tests call it exactly as before, so call sites don't change. In the same cleanup, the world-building tests stop registering their own Ergosphere scene. The example's character setup now adds EnergyTrade2 to the trade screen and hands that screen to the pause menu itself. The existing tests should keep passing unchanged, with no script exceptions.